Paste can act on a stale or empty copy buffer. After a copy that fails, the buffer still counts as holding content and paste goes ahead anyway. Paste should only happen after the most recent copy actually succeeded, so nothing stale or empty gets pasted.

Today paste checks `CopyPasteDoc.ChildNodes.Count > 0`. Copy always appends the "RemoteOnAir_CopyPaste" root element before it calls `SelectedOnAirCtrl.copy`, so the document has a child even when that call returns false. Paste then hands an empty or partial element to the selected control. The comment already admits the count can be nonzero while `CopyPasteBufferEmpty` is still true. There is a second fault in copy: it only ever sets `CopyPasteBufferEmpty` to false on success and never back to true on failure. A failed copy after a good one leaves the flag saying "full" while the document probably now holds only the new empty root.

My plan is to have copy assign the flag straight from the copy result, and to have paste test `!CopyPasteBufferEmpty` instead of the child count. The child count cannot carry this meaning, because the root element is always present. A test should cover three cases: a failed copy on a fresh buffer gives no paste, a good copy followed by a failed copy gives no paste, and a good copy does paste.